The store test currently reaches the coin-pack buy button by working out its screen rectangle and sending a raw click at its centre. That happens because several buttons share the name btBuyList1. Tests should be able to tap a button by name even when the name is duplicated, naming the panel that holds it, so the test reads like the other tap steps.

Tap looks up a GUI element with Host.Find, preferring the active one. The store's item panel has buttons with the same field names as uiMoreCoins, so "tap btBuyList1" could land on the wrong object. The test gets around this by reading btBuyList[1].guiTexture.GetScreenRect() and issuing a click at its centre. That ties the test to layout math and bypasses the tap path. I'd rather let Tap accept "owner/name". Given a slash, it scans Host.objects for ones with the matching name whose chain of parents includes a transform named owner, preferring an active match over an inactive one.

Names with no slash keep the old lookup. The test then becomes "tap uiMoreCoins/btBuyList1" and should still see "[ads] pay 1 requested: unpaid", with coins at 0 and ad-free still false. The SceneBuilder tweak that adds a MeshFilter to the PathLine prefab is a separate scene-setup fix that ships alongside this.